The chart-building and ordering code in DashboardClassSource is harder to read than it should be, and its names are misleading. The flag for the "chart" item type is called `bar`, the flag for "a split class was chosen" is called `colours`, and the leading ValueBox argument goes through a variable named `id`. The sort keys are read through anonymous tuple fields, and the top-limit parser parses the same text twice. I want these parts to read clearly, with names that match what they mean. Every value the code produces, including the generated ORDER BY text, must stay exactly the same.

When the trimmed, lower-cased item type is "chart", the factory sets a local called `bar`. That name suggests a bar format, but the value only means the type is a chart; bar orientation is a separate question that `IsHorizontalBar` answers. The local `colours` holds `split.HasValue`, and it decides whether `SplitTop` and `WithinId` are read. It has nothing to do with colours. The ValueBox argument is passed through a local named `id` that is set to `false`. With the comment beside it, that reads as if an identifier were being built.

I'll rename `bar` to `chart` and `colours` to `splits`. I'll pass the literal `false` directly, with the existing "first argument is ValueBox" comment placed just above the constructor call. In `OrderBy`, the keys are declared as `ValueTuple<string, bool>[]` and read through `Item1`/`Item2`. Naming the elements `Column` and `Descending` lets the join read as it behaves: a key gets " desc" when its Descending flag differs from `reversed`. The array literals and the comparison stay the same, so the generated clause text does not change. The comment's example for desc on a bar chart should still hold.

`TopOf` already stores `Id(text)` in `n` and range-checks it, then calls `Id(text)` again to produce the result. Returning `n` is the obvious fix. It gives the same value because the same text is parsed, and it can't drift out of step with the check. The bounds stay `> 0 and <= 1000`, so 0 and 1001 still give null. I'm not adding or changing any behaviour, so the existing tests should pass unchanged. Tests worth keeping or adding would pin `TopOf` at 0, 1, 1000 and 1001, the exact `OrderBy` strings for each sort with and without `reversed`, and that `SplitTop` and `WithinId` are null when no split class is given.